The combined chart theme gallery uses the same default gallery behaviour as the other format galleries. That default does not suit theme browsing, probably because it lets a gallery pick act on the chart directly. The theme gallery should opt out so that themes are applied only through the theme page's own flow.

Right now the view model builds CombinedGalleryVM as a GalleryDelegateViewModel over ChartThemeGalleryItem and ChartTheme. It passes only FormatStyleType.enumStyleType_All, so every other constructor option keeps its default. It then fills ItemCollection from ChartUtils.GetThemeItemCollectionAsync and groups the shared default view. The constructor takes a second boolean, and its default probably enables behaviour meant for single-style format galleries, such as pushing a selection straight into a chart update. Editor pages are also gaining a TabPropertyChange delegate with a canUpdate flag, so it matters when a page is allowed to update the chart.

The simplest fix is to pass false explicitly here rather than change the constructor's default, which would affect every other gallery that relies on it. I still need to check what the parameter actually gates inside GalleryDelegateViewModel and confirm that no other theme gallery is built with the default. A test should check that picking a theme in CombinedGalleryVM does not trigger that default behaviour. It should also check that the SaveThemeCmd path and the grouping still work.